The shared library that the publish form depends on now lives under the GuildStats_Shared_All namespace. The form in VeldeDor.Publish still refers to the old DorbeRia_Shared_All name in its using directive and in the log-parse callback. Because of this the publishing tool no longer builds against the current shared code. The form should compile against the renamed namespace and behave exactly as before. Parse failures, unknown-entity prompts, success handling and progress ticks should all keep working, so that publishing logs still works.

The publish form imports DorbeRia_Shared_All and spells the namespace out in full inside cbLogStorage. That callback switches on Logs.eLogParseUpdate. On LogParseFailed it sets gHasCriticalError and closes the form. On the two warning cases, LogParseWarningHumanUnkownClass and LogParseWarningEntityUnkown, it looks up an stEntityInfo through GameLogParser.EntityLists.GetEntityInformation and shows a SetEntityInformation dialog. On LogParseSucceess it sets gDoneWorking, hides CircularIndicator and calls StartSendingOfLogdata. On WorkProgress it ticks the indicator. Every one of those type references points at the old namespace.

The cause is simple. The shared types now sit under GuildStats_Shared_All. At least one parser file already imports that name, and the rest of the GameLogParser files are moving to it as well. If the old namespace is gone, this form stops compiling, so it has to follow.

I will replace the old name with the new one everywhere it appears and keep the fully qualified style the callback already uses. I could drop the qualifiers and rely on the using directive. That is a wider edit, though, and names like Logs or stEntityInfo could probably clash with something in GameLogParser or the other imported namespaces. A using alias that maps the old name onto the new one would also compile, but it would keep a stale name alive in one corner of the code base. A straight rename is the least surprising option and leaves nothing to clean up later.

The enum member names keep their current spellings, Unkown and Succeess. They have to match whatever the shared library declares, and this is not the place to fix them. The GetEntityInformation call, the dialog handling and the InvokeRequired marshalling stay exactly as they are. Only the namespace text changes, so the callback's behaviour should be identical. Beyond this file, every other file that still says DorbeRia_Shared_All needs the same treatment. The project and assembly references probably need a look too, to confirm they point at the library that now exports GuildStats_Shared_All.

To check the result, I want the solution to build with no remaining occurrence of DorbeRia_Shared_All. I also want to run the publish flow and confirm the behaviour is unchanged. A forced parse failure should still set the critical-error flag and close the form. An unknown human class or entity should still raise the entity-information dialog. A successful parse should still hide the indicator and start sending the log data.